A booster the player picks on the field but never uses stays picked after the level ends. Its button stays lit, and in the next level the player's swap is still blocked. The booster should be put down at the end of every level, won or lost, and should not be spent. The field's limit counters also need to show the moves left on a moves level and the seconds left, rounded up, on a time level. Automatic reshuffles should count towards the level's analytics. Without these, the next level starts in a broken state, the HUD lacks its counts, and the statistics are incomplete.

When a level is lost, the session routine saves the inventory, logs the loss, sends the level statistics, clears the field and shows the level list. The win path does the same work up to the reward events. Neither path touches the booster logic. If the player tapped a booster button and did not use the booster, its logic object stays active. The booster's own end is probably where its button lights off and normal swapping comes back, and nothing calls it. So the next level inherits an active booster that intercepts the swap.

I want one small helper that both end paths call right after the statistics are sent and before the field is cleared. It walks every BoosterButton under BaseUI, inactive ones included. For each button whose logic object is active and is an IBoosterLogic, it calls FinishingBoosterLogic, the same end a used booster goes through. Then it deactivates the logic object itself. I do that because some boosters deactivate in a coroutine, and a coroutine cannot run once the field is hidden. Reusing FinishingBoosterLogic keeps the button and swap state consistent with a normal finish. Hand-resetting flags here would drift from it. I must not touch the inventory: the booster is only consumed on success. The test should confirm the rocket count stays at 1.

The limit counters are built by name elsewhere, as "MovesLeft" and "TimeLeft". So I register those DinaLabel words next to the existing ones. MovesLeft is movesCount, and TimeLeft is Mathf.CeilToInt(timeLeft), so a partial second still shows as one. Relax levels get no counter. For the shuffle, I bump the analytics shuffle count when the field reshuffles, guarded on AnalyticsAssistant.main and its LevelInfo being present so that runs without analytics don't break. Booster success gets the matching bonus-used call in its own class.

The tests should pin down the following. Pick a rocket, run out of moves and go back to lose. Start the next level: a drag must produce a swap log, and the rocket must still be 1 in the profile. The moves counter should read 20 and then 19 after a move. The time counter should count down on a time level, and no moves count should show on a time level.